If the SignalR hub connection fails to start, the client keeps a half-built, broken connection object. Later closing it, or checking whether it is usable, can fail. A failed start or a close should leave the client cleanly disconnected, so that callers can see this and reconnect.

Right now the connect path sets up hubConnection and signalRHub, then calls hubConnection.Start().Wait(). If that throws, both fields still point at a connection that never started, and nothing disposes it. CloseConnectionToApiKey calls hubConnection.Stop() unconditionally. If the connection was never created, that throws a null reference. It also never disposes the connection or clears the field, so a stopped connection looks like a live one. I'll wrap the start so that on failure it disposes the connection, nulls both fields, and rethrows. That way the caller still sees the original error instead of it being swallowed.

Close becomes a no-op when hubConnection is null. Otherwise it stops, disposes, and nulls the connection, so closing twice is harmless. Because the field can now be null, the health check in the EllaLor client must treat a null hubConnection as needing a reconnect before it reads ConnectionId. Other readers of hubConnection probably need the same look. Tests should cover three cases: a failed start leaves hubConnection and signalRHub null and rethrows, close after a failed start does not throw, and a second close is harmless.